Two problems need fixing. First, thumbnails sometimes get replaced by plain cached file icons, because the icon loading still runs while thumbnails are being built. Second, the log collection step fails when SIMPLE_LOGGER_COLLECT_TO is unset, when it should just write nothing. Thumbnails should win and the unset case should be quiet.

Right now `LoadFileIcons()` is called without being awaited. The comment next to it already admits this, saying cached icons may still be assigned while thumbnails are being built. So a cached icon can land after a thumbnail and overwrite it. I'll await it, so every cached icon is placed before the thumbnail loop starts and the thumbnails always come last. For that to work, `LoadFileIcons` has to return a Task, and the enclosing method has to be async. That signature still needs checking, along with its other callers. Running the two operations one after the other makes startup a little slower, but it avoids any locking between them.

In the log export, `File.CreateText` is handed the raw value of `SIMPLE_LOGGER_COLLECT_TO`. When that variable is unset the value is null, and the call throws. I'll read the path first and return early when it is null or empty. That return comes after `_resultsCharsets.Clear()`, so the clearing still happens. Tests should check two things. Thumbnails must stay in place after loading. With the variable unset, no exception should be thrown and no file written.